In the climb minigame, the spin unwind at the start of a jump turns the long way, or keeps turning, when the leftover rotation is outside a single turn. Also, jumpMod is not reset between rounds, so a rocket boost carries into the next game. Both should behave consistently.

Right now StartJump copies rotation straight into rotOffset and only subtracts one full turn if it is above PI. The comment says the intent is to wrap into (-PI, PI] so the unwind in Update takes the short way. That only works when rotation already lies in (-PI, 3PI]. Rotation can build up over several spinning jumps, or it can go negative. Then rotOffset stays large, or below -PI, and the unwind goes the long way. I take the value modulo 2PI first. C# % keeps the sign of the dividend, so the result is in (-2PI, 2PI). I then add 2PI when it is below -PI, mirroring the existing subtraction. That covers both sides without a loop. The jump controller has the same code and gets the same fix.

Separately, Initialise sets numJumps and other state but never jumpMod. So a rocket platform's 5x boost survives a restart. I reset jumpMod to 1.0f alongside numJumps. The test should confirm that after a rocket jump, Initialise brings jumpMod back to 1. A rotation-wrap test with large positive and negative values would also be worthwhile.